The AutoREM code no longer builds against the updated shared libraries, because the target-type values it compares against now have different names. The curve collection has to compile again and still store and return insertion-gain, aided-gain and aided-response curves under the matching target type, so that AutoREM measurements keep working.

In AutoRemCurveCollection, both the lookup method and the store method branch on targetType. The values they test are TargetTypes.RealEarInsertionGain, RealEarAidedGain and RealEarAidedResponse, and these pick _InsertionGainCurves, _AidedGainCurves or _AidedResponseCurves. The TargetTypes members now carry new names: REIG, REAG and Normal. The same kind of renaming runs through the rest of the module: TSignalType.Chirp, EarSide.None, and the TCurveTypeCode values. AutoREMDefaults already sets TARGET_TYPE_DEFAULT to TargetTypes.Normal where it used RealEarAidedResponse. So the fix here is a straight swap of names, with no change in behaviour. I am not adding a translation layer or wrapper enum, because the rest of the code is moving to the new names directly.

The one point that needs care is the mapping. REIG goes to insertion gain and REAG to aided gain. Aided response goes to Normal, which is less obvious from the name, but it matches the default. The early return for InputLevel.None stays as it is. A test should store a curve for each of the three target types and read it back. It should confirm that each curve lands in the right dictionary, and that the default target type reads from the aided-response curves.